Facebook sign-in has no test coverage. Tapping the Facebook login button should bring a player to the main menu under their Facebook name. Signing in again as the same person should reuse their existing account rather than create a second one. This keeps returning Facebook players attached to their own account.

Today `Start.Player` boots the player from a data path and a server address only. A test has no way to say who signs in to Facebook, so clicking `LoginControl.CallLoginFace` cannot be exercised against the test server. I'll give `Player` an optional `facebook` argument in the form ID:NAME[:FRIEND,...] and pass it through to `UnityPlayer.Boot`. `Boot` and the fake Facebook layer behind it also need to change so the login call resolves to that person. That work is in other files, and I still need to check how the server derives the account key from it.

The test starts one server. It then loops twice, each time starting a fresh player profile as "4242:Ann Lee" and setting the `chaygamelandau` pref to 1, which probably skips the first-run screen. It clicks the Facebook login and waits for `FrameMenu: [MenuControl]` with `tvName` showing "Ann Lee". After the loop, the server's accounts must hold exactly one key, `fb4242`. That key pins down the same-account case: a second sign-in from a new profile must find the existing account and must not create a duplicate.